The remote project editor no longer builds against the current shared UI and protocol types. It still uses old names for the dialog size, the badge variant, the confirmation options and the project-removal message. I want it to compile again and behave as it does now: the editor opens as a wide sheet, the primary folder shows a secondary badge, and the delete prompt is destructive and offers the transcripts checkbox. Until it builds, the rest of the remote plugin cannot ship.

The editor opens its sheet with DialogSize.Large and tags the primary folder with BadgeVariant.Neutral. Its delete confirmation passes DangerousConfirm and Detail to ConfirmationRequest. The removal request is built as RemoteProjectRemove with a Transcripts argument. None of these match the names the shared types now use. The session editor, terminal pane and discard guard are being moved to Destructive, and the session editor also to Details and DialogSize.Wide. So the fix here is to use the same vocabulary: Wide, Secondary, Destructive, Details and DeleteTranscripts. I rename the call sites rather than add aliases to the shared types. The other remote views are already converging on these names, and aliases would keep two spellings alive.

One smaller mismatch is `_ = edited.ReadDirectories.Add(path)`. Add probably no longer returns a value, so the discard has to go, while the Remove call above it keeps its discard. Because the path is removed first and added back only when read is set, toggling still leaves at most one entry for the path.

The value sent for transcripts is still transcripts.IsChecked.GetValueOrDefault(), so an unchecked or indeterminate box still means the transcripts are kept. A test should check three things. The delete confirmation is marked destructive and carries the checkbox as its details. The removal message's DeleteTranscripts field follows the checkbox. The sheet opens at the wide size. Beyond that, a clean build is the main check.